Bundle fare details don't carry two supplier flags, one marking a "lbck hand" fare and one marking a "best work away" fare. Bag info records only an item number and an allowance string. We need both flags to survive when a bundle fare is copied. Each bag allowance also needs to name its passenger type and segment, so baggage can be shown per passenger and per sector.

Right now the bundle fare details class holds a set of supplier-specific values such as Verteill_PriceMetadata, OwnerCode, PKFares_Tag and OfferRemark. Its copy constructor copies each one over from another instance. Nothing in it records the two boolean markers the supplier logic now needs. BagInfo has just flightItemnumber and flightbagallowance, so an allowance can't be told apart by passenger type or segment. Elsewhere, AirResult is getting an IsBestWorkAway flag, and FlyDubai_FareBaggage is turning into a dictionary of string lists. Both point to baggage and fare markers becoming more granular. I'll add IsLbckHand and IsBestWorkAway as bools on the bundle fare, and passengerType and segmentkey as strings on BagInfo.

The main risk is the copy constructors. A property that isn't copied is silently lost whenever these objects are cloned, so each new field must be assigned in its copy constructor too. The new BagInfo strings default to null, and consumers that read them probably need a null check. Code that fills these fields, probably in the supplier parsers, still needs a look. A test should build a populated instance of each class, copy it, and check that both flags and both bag fields match the source.